The Excel export code names its merged-region and cell variables as if they always belonged to a "time" column: mergedTime1, mergedTime2 and cell_time11. These merges actually cover whatever column comes first in each exported table, or the header over a measurement's value and unit columns. The names mislead anyone reading or changing the export logic and suggest a tie to time data that is not there. The variables should be renamed to describe what they hold. The workbook output must stay exactly the same.

The export code builds merged regions in three places. In the header loop, when j == 0, a CellRangeAddress spanning location[i].Y to location[i].Y + 1 on row location[i].X is called mergedTime1. The neighbouring styled cell that makes the border and fill cover the merge is called cell_time11. In the body loop, the same two-cell merge on rowIndex is called mergedTime2. In the later sheet_new block, a header merge over columns i * 2 + 1 to i * 2 + 2 on row 0 reuses the name mergedTime1, even though it covers a measurement label over its value and unit columns. None of these depend on the column being time. The condition is only j == 0, or the first value in a body row. So the names describe a past assumption, not the behaviour.

I want names that match each role. The first-column merges in the header and in the body both become mergedFirstColumn. They are declared in separate blocks, so the shared name does not collide. The header's second cell becomes cell2, which matches the cell2 the body loop already uses for the same purpose. In the sheet_new loop the merge becomes mergedHeader, because that is what it is. I could drop the locals and pass new CellRangeAddress(...) straight into AddMergedRegion, as another file already does. But a named variable keeps these blocks readable and keeps the change to naming only.

The scoping needs a check. cell2 in the header branch sits inside the j == 0 block, and the body's cell2 is in its own block. I should confirm that no variable named cell2 or mergedFirstColumn already exists in an enclosing scope of either method, because C# rejects a local that shadows one in an enclosing scope. In the related file, the matching comments still say "time" ("set time cell style", "merge two cells for the time column"). Those should say "first column" so the wording stays consistent. That file's query string variable sql4 also reads better as sql.

No behaviour changes, because every constructor argument, cell index and style assignment stays the same. A useful test exports a small DataTable and compares the merged regions and header cells with the output before the rename. At minimum, the project has to compile without name conflicts.